When one slider list is pressed, every other slider list on screen reacts as if it were also being dragged. Separately, a list that settles after a flick can come to rest past its end. Each list should respond only to its own press and always settle within its ends.

Today bool_prst_dole is a static field on SliderClicker1, so every instance reads and writes one shared pressed flag. A press on any list flips it for all of them, and each instance's Update then acts as though its own finger is down. SliderClicker2 has the same static field. Making the field an instance member in both classes gives every list its own pressed state. Because it is public static, other scripts may read it through the class name. Those references still need a look and will have to go through a specific instance.

For the settle problem, the branch that zeroes brzina_kretanja and sets bool_prst_gore to false stores krajnja_pozicija_objekta_koji_se_pomera without a range check. There I clamp its y to levo_kraj and desno_kraj in both sliders. That is the last moment before Update goes idle, so the resting position is guaranteed to lie within the ends. A test should press one list and confirm that a second list does not move. It should also flick a list hard past an end and check that the settled position equals that bound.